When an HTTP call in the DllDataMan data manager fails with a WebException that carries an error reply, that reply is never closed. The connections leak, and after repeated failures later requests can stall or time out. Every failure path should release the error response.

In three catch blocks that handle WebException, the code reads ex.Response. Two of them take the HTTP status as the error code, and the login path keeps 1091 when no reply came. Another path only closes its own httpWebResponse and stream. Nothing closes ex.Response. That object is a live HttpWebResponse holding a connection from the pool. HttpWebRequest allows only a small number of connections per host by default, so after a few unclosed error replies, later calls probably block until they time out.

The fix is to call Close on ex.Response wherever it is non-null. In the status-reading blocks I close it right after reading StatusCode. In the cleanup block I add a guarded close beside the existing closes. Wrapping the whole thing in using is not practical, because ex.Response only exists inside the catch. A test should fail more requests with an error status than the connection limit allows, then check that the next request still goes through and the codes are unchanged.